The property grid cannot show 32-bit signed integer properties read from an entity's property sets, because their wrapper cannot be set up over an already-loaded native value. Copies of such a value can also return stale data instead of the current value. I32 properties should display and copy correctly.

The grid view now reads each non-string numeric property other than U32 into a native buffer and hands that pointer to a wrapper. aCProperty_I32, however, has no constructor that takes a native int pointer, so nothing binds m_pi32Object to the loaded value. I want a constructor that stores the given pointer as m_pi32Object. Going through an accessor the way the U32 path does would be heavier than a plain int value needs.

In the copy branch, the code writes *m_pi32Temp into pi32Copy, but nothing there refreshes m_pi32Temp from the object first. A wrapper built over a freshly loaded value would therefore hand back whatever m_pi32Temp held before. Before copying, I refresh the temp from *m_pi32Object. The new constructor does not set m_pi32Temp, so whether it is allocated for this path still needs a look. A test should build the wrapper over a value, request a copy, and get that value back. It should then change the native int and confirm the next copy returns the new value.